Several spots in the data-loading code of IBPSApplication carry clutter that makes them harder to read than they need to be. A percentage string is converted to a string twice, early exits assign to a local just before returning it, a comment check uses double negations, a statement ends with a stray extra semicolon, and there are redundant parentheses. Tidy these up so the code reads cleanly. Behaviour must stay exactly the same, including progress messages and return values.

In the loading loop, every 100000 iterations the progress text is built by computing (100 * i) / WFLR, calling ToString on it, appending "%    ", then wrapping the whole thing in Convert.ToString. That last call does nothing, because the value is already a string. I can drop it and keep the Substring(0, 4) as it is. The download progress handler has the same kind of noise: extra parentheses around e.ProgressPercentage before ToString.

In the block that reads lines into WData, both early exits are written "return k = 0". The first guards on K, the space count from FindSpaces. The second guards on the row counter k after it is incremented. Either way the method hands back 0 and leaves at once, so the assignment to k is never observed. "return 0" means the same thing. The comment-line predicate wraps equality tests inside negations. I'll rewrite it as L.Length != 0 && L[0] != '#'. Short-circuit evaluation still protects the index when the line is empty, which is the one edge case worth checking. The Uri construction ends with ";;", and I'll remove the stray semicolon.

None of this should change behaviour, and nothing else in the file has to move. A test would check three things. The progress text should still be exactly four characters, for example "0%  " at the start. IsComment-style handling of an empty line, a '#' line and an ordinary line should give the same results as before. Parsing input with more than 19 fields or more than 19 rows should still return 0.